Several local variables in the trace-file generator's data-structure code carry names that do not match what they hold. One name says "signal instance" but holds a KMatrix frame, and another says "signal instance" but holds a KMatrix signal. A loop variable is called a frame while it walks bus-config signal instances, and some names that hold sequences are singular. Anyone tracing the KMatrix and bus-config relations is misled about which object is in hand. I want every local name to say what it actually holds, and the generated output must not change.

This file walks a chain of data-model relations: from a HIL signal instance to its ECU signal instance, and then to a KMatrix frame, sub-frame or signal. The lookups are correct, but several of the locals that receive the results are misnamed. In the NM check, the result of `IsChildOfKMatrixFrame.Children(ecuSignalInstance).First()` goes into `kMatrixSignalInstance`. That value is then passed to `KMatrixFrameIfc.Data.FrameContentType`, so it is a frame. In `GetEcuCodingRef` the same name holds the result of `IsChildOfKMatrixSignal`, which is a KMatrix signal, and it is passed on to `KMatrixSignalIfc.Relations.IsParentOfKMatrixCoding`. The port loop iterates `IsParentOfBusCfgSignalInstance.Children(busCfgSignal)` under the name `busCfgFrame`, yet hands each element to `BusCfgSignalInstanceIfc` relations. So it is a signal instance, not a frame.

The cause is only naming. The names were probably copied from neighbouring lines and never adjusted. None of this changes behaviour. It does make the relation navigation hard to check, because a reader sees a "frame" passed to a signal-instance interface and has to stop and work out whether that is a bug.

My fix is to rename each local to match the interface it is fed into. That gives `kMatrixFrame` in the NM check, `kMatrixSignal` in `GetEcuCodingRef` and `busCfgSignalInstance` in the port loop. The `IEnumerable` results of `IsChildOfKMatrixSubFrame` and `IsChildOfKMatrixFrame` get plural names, `kMatrixSubFrames` and `kMatrixFrames`. With plural names, the `.Count() > 0` check and the `.First()` call read as operations on a collection, and the singular `element` and `frame` locals stay distinct from it. I considered adding explicit null or empty guards, or replacing `Count() > 0` with `Any()`, while I am in these methods. I am keeping this a pure rename so it can be reviewed as such. The existing comments already document that `First()` throws when a relation is empty, and that stays true.

Because C# rejects a local that shadows another local in an enclosing scope, I still need to look at whether the new names clash in each method. In particular, `busCfgSignalInstance` must not already be declared in the method around the port loop, and `kMatrixFrame` must not already be declared in the NM check. A compile will settle it. The other method near line 1474 already uses `busCfgSignalInstance` as its own variable, but that is a separate method and does not matter. Conditions, the preference for a sub-frame over a frame, and the ordered de-duplication of sub-PDU IDs all stay as they are.

Neighbouring files get the same cleanup in the same pass. That covers `moderFrame` to `ecuFrame`, `baseCylce` to `baseCycle`, a misspelled `GetTmValueDesription` method, and `ports` to `port`. The most delicate one is `GetTimingString`. There, `cycleRep` holds `BaseCycle` and `baseCycle` holds `CycleRepetition`, and the format string is `{0}_{1}_{2}`. Fixing those names means reordering the format arguments to slotId, baseCycle, cycleRepetition. That keeps the string exactly as before: slot, then BaseCycle, then CycleRepetition. Any other callers of the renamed private method need a look too.

For testing, the thing to pin down is that the output does not change. The generated trace files for a representative FlexRay configuration should be byte-identical before and after. That configuration should include an NM frame, signals mapped through sub-PDUs and through plain frames, and ports connected to tasks. A unit test on `GetTimingString` with distinct BaseCycle and CycleRepetition values would catch any accidental swap of the timing order.